The route planner lacks a UI test for the "unset all" action. A user with permission to edit schedules can unset all of a route's machines at once, but nothing checks that this can be saved. Nothing checks either that closing the planner with those changes unsaved asks the user first. A regression here could silently lose schedule edits.

The existing UI tests drive screens from the menu with Run, using a script of control assignments and button clicks. I want one that grants Permission.RoutePlannerEditSchedules, opens mniRoutePlanner, picks region, warehouse and route 1, sets a date range, loads, and presses btnUnSetAll. I'm relying on unset-all marking the schedule as dirty. That probably happens in RoutePlannerForm's handler, but I still need to confirm it. The visible signal is that btnSaveSchedules becomes enabled. That field is a private ToolStripItem, so I read it through reflection rather than widening its access just for a test.

The second check is the unsaved-close prompt. AnswerQuestions answers Yes to any question raised while screen.Close runs. Assert.Single pins exactly one question, so a missing prompt fails the test, and so does a doubled one. The permission has to be added first. Without it, the buttons are probably disabled and the test would prove nothing.